The server-side settings on clsApplicationConfiguration, the ones the server data access (RemoteDataAccessSQL), user management and the unit-test run use, are never taken from the configuration files. Only the client settings are. A value such as SeparationMode, UseSnapshotTransaction, InstallationChargeLabel, EnableDealerPrefix, GrossMarginRoundingPrecision or the ERP sync switches has to be set some other way, or it silently keeps its default. These settings should be read by name from the same configuration files as everything else, so one configuration drives client and server alike and a misconfigured server is not hidden behind defaults.

Today the configuration loader handles each name/value pair in a switch that covers the client settings, such as MaxMyFavorites, SystemNameClientSingular and SystemNameClientPlural. Names it does not know are dropped. The partial class holding the server data access members only declares properties, and its summary says RemoteDataAccessSQL "fills and reads" them. So when the loader meets an attribute like UseSnapshotTransaction="True", it ignores it. The settings user management and the unit-test run depend on, such as EnableDealerPrefix, UseWindowStoreFunctionality, CanAssignSameGroupSecurityLevel and GrossMarginRoundingPrecision, go the same way.

I could add these names as cases to the existing client switch. That would bury several dozen server names among the client ones and separate each mapping from the property it sets. Instead I'll give this partial file its own private ProcessServerSetting(Name, sValue, bValue). The client switch gets a default branch that hands over any name it doesn't recognise. The chain stays readable: client names first, everything else next, and unknown names still fall through quietly, as they do now. I also considered setting properties by reflection on the name. The values aren't uniform, though. Some are strings, some bools, two are enums, two are ints, and four live on the nested DataSyncConfiguration. An explicit switch keeps each conversion visible and lets the compiler catch renamed properties.

For conversions, I take the string and bool forms the caller already passes in. I parse an int once at the top, because only two cases need it. EnableDealerPrefix and GrossMarginRoundingPrecision are assigned only when the text parses as an int. Otherwise they keep whatever value they had. SeparationMode and BrandFilter go through Enum.TryParse in the same guarded way, so a misspelt mode leaves the previous value rather than throwing while the configuration loads. Enum.TryParse without the ignore-case flag is case-sensitive, and it accepts numeric text. I'll leave that as it is rather than add leniency nobody asked for. The four ERP sync switches write through DataSyncConfiguration, so that object has to exist by the time settings are processed. I should confirm its initialisation happens before loading.

The string-valued members take sValue verbatim. That includes EnableSoldToSearch, which is a string despite its name, and empty text will overwrite a default with an empty string. That matches how the client switch treats SystemNameClientSingular. How bValue is derived from sValue is decided by the caller, so the bool members follow the same rule as the client's bools, whatever that rule is.

Outside this file, the loader's switch needs only the new default branch. The class summary here should say these members are now read from the configuration files like the other settings, rather than filled by the data access. The properties that appear to belong to other partial files, the user management and unit-test ones, should probably still be checked to confirm their names match the attribute names exactly. RemoteDataAccessSQL may still assign some of these itself, and that needs a look so it doesn't overwrite what the files now supply.

A test should load a configuration whose config element carries a mix of these attributes and check each kind of conversion. That means an enum (SeparationMode set to SeparateAtTactical), a bool (UseSnapshotTransaction), a nested member (DataSyncConfiguration.SyncClientDataToERP), a plain string (InstallationChargeLabel) and both ints (EnableDealerPrefix = 3, GrossMarginRoundingPrecision = 2). This covers each kind of conversion in the new method. The existing test that loads without files should keep passing and confirm the defaults are untouched.